The numeric input boxes in the settings dialog clamp their starting value against bounds written a second time, apart from the box's own Minimum and Maximum. If those limits are ever changed, the two copies can disagree and an out-of-range value could make dialog setup fail. The clamp should always follow the box's own limits.

Right now the local helper `number` builds a NumericUpDown with Minimum 0.001m and Maximum 1000000m. In the same initializer it clamps the incoming double with the literals 0.001 and 1e6. The two pairs match today, but only by hand. Setting Value outside the control's range throws. So if someone later narrows Minimum or Maximum without updating the clamp, opening the dialog with a stored value near the edge would blow up instead of being coerced.

I am turning the expression-bodied local function into a small block. It creates the box first, then clamps against `(double)box.Minimum` and `(double)box.Maximum`, and returns the box. That leaves one source of truth for the range. Converting 0.001m and 1000000m to double and back gives the same values, so the current behaviour is unchanged. A test should cover a value below the minimum, one above the maximum, and one inside the range. The first two should land exactly on the box's limits, and the third should come through unchanged at three decimal places.